Delegate hookups across the team roster and related UI code are written verbosely. Callbacks are wrapped in explicit `new Action(...)` constructors, and handlers are joined with `(Action)Delegate.Combine(...)`. This makes simple wiring hard to read. The wiring should use plain, idiomatic C# with exactly the same behaviour.

In `TeamRoaster`, the setup method assigns `uiTeamMate.Trained`, `uiTeamMate.ShowRecruitPanel` and both sub-panels' `ClosedPanel` by wrapping method groups in `new Action(...)` or `new Action<ItemTeamRoaster>(...)`. C# converts a method group to a compatible delegate type implicitly, so the wrappers are only noise. I'll assign `this.TrainBot`, `this.SetRecruitPanel` and `this.SetMainPanel` directly. Plain `=` assignment stays plain assignment.

The same cleanup runs through the related classes. The main thing to be careful about is the difference between replacing a handler and combining handlers. The `Delegate.Combine` calls become `+=`, which compiles to the same combine, so `closeButton` in `PanelTeamRoaster` and the thumbnail button in `ThumbnailRoaster` still keep their existing handlers. Places that assign with `=` stay `=`, so handlers don't stack. Unsubscription with `-=` keeps working, because delegate equality compares target and method, not the wrapper instance. A test should check that closing either panel returns to the roster, and that handlers fire exactly once.